Several methods in the file system UI component use vague local names: `flag`, `s`, `path`, `nodeNumber`, `propertyGrid`, `l_blPreview`. Readers cannot tell what these hold without tracing each assignment. The names also do not follow the prefix style used elsewhere in the class, such as `l_str…`, `l_bl…` and `str…`. In one case the name suggests the wrong meaning, because `nodeNumber` holds a whole `FileID`, not a number. Please give these locals descriptive names that fit the surrounding conventions. Behavior must not change at all.

I am looking at several handlers and helpers in this component: `CheckIfAppRunning`, `m_objHelper_eExtractFile`, the row handler that reads `File_ID` and `Reader ID`, `ShowProperties`, and the cell-click handler that chooses between showing properties, opening an MBOX file and previewing. All of them work, but their locals carry placeholder names. The class otherwise uses prefixes like `l_str`, `l_bl`, `l_obj`, `str` and `bl`, so these bare names stand out and hide intent.

Here is what each local actually holds. In `CheckIfAppRunning`, `flag` is the false default returned when the process check does not return early, so it reads as "found". In the extract handler, `flag` receives the result of `objViewModelManager.IsMBOXFile` on the extracted path, which makes it a "is mail file" boolean. In the row handler, `s` is the string from the `File_ID` cell that is converted into `FileNodeNumber`. In `ShowProperties`, `nodeNumber` is a `FileID` instance, not a number, so the name misleads. There, `propertyGrid` is the `CustomPropertyGridClass` object that becomes `SelectedObject`, which is the file's properties, not the grid control. In the cell-click handler, `path` is the out value from `m_objHelper.IsMBOXFile`, the extracted file path later passed to `MailFileViewClick`. `l_blPreview` is the false boolean handed to `m_objHelper.PreviewSelRows`. Its meaning depends on that helper's parameter, which I will check, and it probably controls whether the call is a property view.

The fix is only renaming: `blFound`, `blMailfile`, `strFileNodeNumber`, `sysFileID`, `fileProperties`, `l_strExtractedFilePath` and `l_blIsPropertyView`. I could also restructure some of this, since `CheckIfAppRunning` always returns the same value from both exit paths after the early return. But anything beyond renaming risks changing behavior in a change that is meant to be safe. Keeping it to identifiers keeps the review trivial. In the click handler I follow the `l_` prefix that its neighbours use. In `ShowProperties` I keep the unprefixed style that method already uses.

Each rename must not collide with another identifier in the same scope. That matters most in the click handler, where `l_strFileName`, `l_strFileID` and `l_strReaderID` already exist, and in `ShowProperties`, which has `fileID`, `sysFile` and `readerId`. `sysFileID` differs from `sysFile`, and C# is case-sensitive, so there is no clash. The out argument in `IsMBOXFile(l_singleRow, out l_strExtractedFilePath)` must be renamed together with its later use in `MailFileViewClick`, or the build breaks. In the extract handler, I need to confirm whether `flag` is read further down that method. If it is, that use must be renamed too.

Nothing outside these methods should need to change, because these are locals, not parameters or members. Event handler signatures stay the same. The `p_` parameters stay the same. String keys such as "File_ID", "Reader ID", "Name" and "MBOXViewer" stay the same. The column index 8 check and the ".emlx" exclusion stay the same.

The compiler is the main check here, and existing tests or a manual pass should behave the same as before. A test worth pinning down is clicking column 8 on an MBOX row, which should still pass the extracted path to `MailFileViewClick`. Clicking another column should still fill `prptyFileInfo` with the row's properties. A non-MBOX preview should still call `PreviewSelRows` with a false flag.